In the YUY2-to-RGBA conversion test, the per-channel range check computes the same clamped expected value twice inline on one long line. This is hard to read and easy to get wrong when edited. The check should express the clamp once and leave the tolerance unchanged.

Just before the loop over the three colour channels, the test builds an expected RGB triple from luma, u and v. It then asserts that each output byte in rgba falls within 3 of that value after clamping to 0..255. The clamp expression Math.Min(255, Math.Max(0, expected[c])) is written out twice, once for the lower bound and once for the upper, and the result is a very long line. If someone later changes the clamp in one place and forgets the other, the window goes lopsided without anyone noticing.

I'll give the loop body braces and compute the clamped value once into a local, clamped. The assert then reads clamped - 3 and clamped + 3. The behaviour stays exactly the same: same coefficients, same ±3 tolerance, same indexing into rgba. I'm not adding a helper method, because a one-line local is enough for a single call site. The clamp stays in place because values below 0 or above 255 would otherwise produce bounds the bytes can never meet.